Once a vehicle has made its first flight, it can never be clicked again, even while it is parked between flights. The ship should respond to clicks whenever it sits idle and be unclickable only while it is actually flying its route.

Today `_Moved` sets `processMoved` and disables `col` right at the start, before waiting out `delay`. It never turns the collider back on. Because the coroutine reschedules itself with a random 10–50 second delay, the ship stays unclickable through every idle wait from the first flight onward. The comment says as much: the collider stays disabled from here on. I want the disabled window to match the flight itself. So I move the wait to the top, set `processMoved` and disable `col` only when the ship departs, and re-enable `col` after the return leg, next to clearing `processMoved`.

I could instead toggle the collider inside `movedpathPoint`. But the two legs and the pause between them would then flicker the collider on and off. Keeping it in `_Moved` covers the whole trip.

One edge case: `processMoved` is now false during the delay. Any guard that relies on it to reject a forced `Moved` call probably needs a look, or two flights could overlap.

A test should check three things. The collider is enabled during the wait. It is disabled through both legs. It is enabled again when the next flight is scheduled.